The event wiring in the gameplay panel is noisy. Every subscription and unsubscription on the GameResponse singleton wraps the handler in an explicit `new Action<...>(...)`, and the camera-move handler does the same when it starts the opening animation. That makes the registration and release blocks hard to scan. It also makes it harder to confirm at a glance that each `+=` has a matching `-=`. Please tidy these spots into the ordinary C# delegate style. Behaviour must stay the same: the same handlers subscribe and unsubscribe, and the seal animation still starts once the camera settles.

RegisterEvent attaches six handlers to Singleton<GameResponse>.Instance: onCubePushed, onLevelFinish, onLevelPass, onLevelCameraMoveFinish, onPressUp and onPressDown. ReleaseEvent detaches the same six. Each handler is wrapped in an explicitly constructed delegate: Action<ScoreInfo> for the score events, plain Action for the camera event, and Action<Vector2> for the press events. onLevelCameraMoveFinish also passes `new Action(BeginActionComplete)` into ActionStart. Nothing here is broken. The wrappers are only verbose boilerplate, and they make it tedious to check that register and release stay in sync.

I'll rely on method group conversion. Writing `+= onCubePushed` makes the compiler build exactly the delegate the explicit constructor builds. Removal works by delegate equality, which compares target and method. So `-= onCubePushed` still removes the delegate that `+= onCubePushed` added, just as the explicit forms did.

The main thing to get right is overload resolution when the wrapper is dropped. For the events, the event's delegate type decides the conversion, so there is no ambiguity. ActionStart is different: if it has overloads that take different delegate types, a bare BeginActionComplete could become ambiguous or bind to a different overload. I'll check ActionStart's signatures before changing that call. The event field types also still need a look. If any of them is not an Action-family delegate, the original code would not have compiled with those wrappers, so they are probably as the wrappers imply. Handler signatures don't change, so no other file needs touching.

There's little new logic to test, so I'll focus on the unsubscribe path because that is where a mistake would hide. A test should call RegisterEvent, then ReleaseEvent. After that, raising each GameResponse event must not reach the panel. Raising them between the two calls must reach the panel exactly once per event. Calling RegisterEvent twice without a release should still stack two invocations, as it did before. That confirms the conversion didn't change subscription semantics. A further check should confirm that onLevelCameraMoveFinish still leads to BeginActionComplete being invoked when ActionStart completes.